The base view screen and the code around it are full of misspelled or meaningless names: an enum called VIewState, a details handler called Rigth, a coroutine named ShowEffect2 although there is only one, locals such as currentTechnologystempPropertyValue, value1, d, f_goObject and a Vector3 called var, and shared members like Cloce, CurretBaseUpgradeTime, AddX2SpeedeCountDonwTime, ShowBossCommingTip and CalculatorUtil.Addtion. They make the code hard to read and search. I want these names spelled correctly and made descriptive everywhere they are used, with no change to how the game behaves.

The base view form drives three things: the skill/landing view state, the tech upgrade rows, and the airship preview. Today the state enum is VIewState with values Skill and Landing, and it is checked in several switch statements. The right button calls a private Rigth method that logs and opens BaseLvUIForm. LateUpdate and the refresh method both read TechnologySets and NextTechnologySets into locals with long, unclear names. They put the next level's Consume into a double called d, halve it when the matching BaseUpgradeAdmob flag is set for that row, and format it with value1's IncomeUnit. Nothing here is broken in behaviour. The names just hide what each value is.

Most of this is a pure rename, so I want each new name to say what the thing holds. value1 becomes nextValue, because the existing comment already has to explain that it is the next level's node. d becomes consume, after the Consume field it comes from. The two dictionaries become currentTechnologies and nextTechnologies. NumTechnologyKeyTemp becomes technologyCount. In the airship setup, airshipstring becomes airshipName and f_goObject becomes airship. The Vector3 named var becomes scale. It compiles today only because var is a contextual keyword, and it reads badly. VIewState becomes ViewState and Rigth becomes Right. Right is private and is reached only through the SetOnClick lambda, so no inspector wiring depends on its name.

The one rename that needs care is ShowEffect2. It is started with StartCoroutine("ShowEffect2", ...), and the comment relies on StopCoroutine finding it by that string. A string-based coroutine does not fail to compile when the method name changes. It just silently stops starting. So I rename the method to ShowEffect and update the string and the comment in the same step. MainUIForm has the same pattern with BossCommingTip: its StopCoroutine and StartCoroutine strings must change together with the method, or the boss tip quietly never shows.

Some names belong to other types, so their definitions and all callers have to move together. BaseLvUIForm.Cloce becomes Close, and this form calls it when leaving the details view. On OtherFrameWorkDataComponent, CurretBaseUpgradeTime becomes CurrentBaseUpgradeTime, used by BaseSystem's resume and upgrade coroutine. AddX2SpeedeCountDonwTime and AddX3IncomeCountDonwTime become CountDownTime names, used from UFOUIForm. ShowBossCommingTip loses the double m. CalculatorUtil.Addtion becomes Addition at the coin deduction and reward sites. While I am in OtherFrameWorkDataComponent, I also give GetHMSTime's locals distinct names (hourText and hours, not hour and hour_). Public methods such as Close might also be bound by name in a prefab or scene button event. That wiring would not show up as a compile error, so I still need to search the assets for the old names.

I am deliberately keeping this to renames and not touching logic. The three nearly identical discount branches in LateUpdate and the refresh method could be folded into one, but that would be a behaviour-bearing change mixed into a naming cleanup. I keep the halving, the row-index checks and the discount markers exactly as they are, and only the variable names change.

Verification is mostly that the project compiles. Beyond that, a few things must still behave the same. Tapping an upgrade still restarts that row's effect by toggling it off for a frame and then on. The details button still opens BaseLvUIForm, and leaving that view still closes it. A flagged row still shows half the next-level cost. The buff text still reflects the next level. The boss-coming tip still appears for three seconds. The base upgrade timer still resumes from the saved remaining time. The string-started coroutines are the part most worth checking directly.